Moving, scaling and rotating a block reference with its attributes do their work, but the functions still report failure. Callers can't tell a real failure, such as a missing transaction, reference or invalid factor, from a success. These functions should return True when the transform has been applied.

Several of these functions (probably BlockRefMove, BlockRefScale, BlockRefRotation, and one before them that loops over attribute references) start with bRetVal set to False. Inside the guarding If, they transform the reference and then each attribute reference, via TransformBy with a move or rotation matrix. Nothing ever sets bRetVal to True, so Return bRetVal yields False even after a successful transform. The fix is to set bRetVal = True at the end of the successful branch, after the attribute loop and inside the outer If. That way the guard failures, such as a Nothing transaction or reference, or a scale factor the guard rejects, still return False. I will not restructure the guards.

A companion extents function has the same defect and needs the same fix. Tests should pin down that BlockRefMove, BlockRefScale and BlockRefRotation return True and move the attribute positions along with the reference. BlockRefScale with 0, or with a Nothing transaction, should still return False.